When a character-data packet arrives for a player who has no slot in the party player list, the list can re-enter itself endlessly and hang or crash instead of giving up. The packet should be applied once the member has a slot, and otherwise dropped quietly.

In SetCharacterData, when data.receiver_player_no is missing from _pos_member and the slot count differs from the party manager's p_member_info count, I call SetPartyMember() to rebuild the slots and then call SetCharacterData again. The comment says the count check stops this repeating, but that only holds if SetPartyMember brings the counts into line. If the rebuild leaves the counts unequal and the receiver still has no slot, for example when the receiver is probably not a current member or some members cannot be placed, the recursive call takes the same branch again and recurses without end.

Rather than rely on the counts, I will only retry after the rebuild if _pos_member now contains the receiver. Then the second call is sure to find the slot and go on with the normal path, and in every other case the method returns. The count check stays as the gate for the rebuild itself. I also reword the comment to match. A test should send a packet for a player number that is not in the party while the counts differ. It should check that the method returns after a single rebuild. A second test should check that a member who gets a slot during the rebuild still receives the data.